The ad-progress button code and the sibling coin and ad-coin button scripts all grab their Button component into a one-letter local, `b`, which makes the Init methods harder to read and search. The progress computation in Refresh also carries a redundant second float cast on `adsNeed`, and the doc comment speaks of "casts" in the plural. The goal is a purely cosmetic cleanup: a descriptive local name, one cast where one is enough, and a comment that matches. Behaviour must not change.

In Refresh the fill amount is `(float)adsCount / (float)zendaRaObject.adsNeed`, in both the AdsFinished branch and the profile AdsCount branch. Casting the left operand alone already promotes the division to floating point, so the right-hand cast adds nothing. The comment's point still holds, since one cast is what avoids integer division that would read 0 until the goal is reached. So I drop the second cast in both places and change "casts avoid" to "cast avoids". The 3/5 giving 0.6 example stays valid.

In Init the Button from GetComponent is held in `b` and used for the null check, RemoveAllListeners, and both AddListener calls, in the privateAds delegate and in the lambda path. I rename it to `button` everywhere in the method. Nothing else in the method shares that name, and both listener bodies and the "Ads Button 为空" log message stay as they are. The coin-button and ad-coin-button scripts use the same `b` pattern for enabled checks, sprite swaps and listener wiring, so I rename it there too for consistency. In each file, every use of `b` has to change together, or the compile breaks.

I'm not touching the unchanged nature of `adsNeed` being zero. That would divide by zero with or without the extra cast, so the result is identical before and after. This is not a fix for that case. A test, if any, only needs to confirm the fill amount is unchanged, for example 3 of 5 still gives 0.6, and that clicking still re-binds a single listener after repeated Init calls.